In the win dialog's button animation, the delay variables carry misleading names. The one holding the delay for btn1 and btn2 is named as if it were for the video button. The one used for the reward group is named after btn2. In ShowHiddenLevel, the chapter-end flag is called showTest. The comment above the delays also describes the wrong button. This makes the timing logic easy to misread, and the sibling WinDialog is being cleaned up the same way. I want names and comments that say what each value actually controls, with no change in behaviour.

In PlatButtonAnim, btn2Delay is 0.6 and videoBtnDelay starts equal to it. videoBtnDelay moves to 2.2 only when the question button is hidden, the reward button is shown, and UserStrategy.IsDoubleBtnNotDelayShow is false for the previous display level. videoBtnDelay then drives the fade-and-scale of btn1 and btn2. btn2Delay drives rewardGroup, not btn2. So the names swap meanings: the "btn2" delay never touches btn2, and the "video" delay is really the main buttons' delay. The comment repeats that confusion. The actual intent is that the main buttons hold back while the reward offer appears first.

I'll rename btn2Delay to rewardDelay and videoBtnDelay to btnDelay. These match the names I'm giving the same values in WinDialog, so the two dialogs read alike. I'll keep btnDelay initialised from rewardDelay rather than from a second literal, so the shared 0.6 default stays tied together in this file. I'll also rewrite the comment to say that btn1 and btn2 wait 2.2 s instead of 0.6 s while the reward offer shows, unless strategy allows an immediate show. In ShowHiddenLevel, showTest holds dialogContext.IsChapterEnd, so it becomes isChapterEnd and is passed unchanged to UserStrategy.ShouldShowHiddenLevel. The null-context fallback stays as it is: both flags false and chapter 1.

This is purely a rename, so behaviour must stay the same. Every use has to be updated consistently, including the rewardGroup call, which also passes ShowRewardButton. A test, if one is added, should check three things. The btn1 and btn2 delay is 2.2 only under the stated condition and 0.6 otherwise. The reward group always animates at 0.6. ShouldShowHiddenLevel receives IsChapterEnd, or false when there is no context.